Turns played on the game board count only toward the game itself. A word scored, a pass, a swap, a resign or a power-up used does not feed the leaderboard score and its boosters, the daily quests, the day's move statistics, the power-up prompts or the classifier tracking. Winning a solo series game does not move the series on to the next level or grant that level's coins. The owl catch is not counted for player or bot moves. Each of these should update as the turn is played, so that progress, rewards and prompts match what the player actually did.

Today the turn paths in this controller do only the game work. The word path refreshes the letters, refills the rack, calls `game.PlayTurn(0, score, words)` and goes to `AfterTurnPlayed`. Pass and swap call `PlayTurn(-1)` and `PlayTurn(-2)`. Resign tracks a counter and marks the game completed. The three power-up methods set the turn field and decrement the stock. The bot reply plays its turn and redraws the board. When the game finishes, bonus owl points are awarded and results are set. None of these tells the systems around the game that anything happened, so quests, the leaderboard, daily counts and the solo series never move. At the start of a self turn the code only calls `CheckAndComputePossibleMoves`.

I put the bookkeeping at each existing call site rather than inside `MultiPlayerGame.PlayTurn`. `PlayTurn` runs for both sides and knows nothing about who is counting. The counting is player-facing and differs by action, so it belongs in the controller. To keep the turn methods readable, the detail goes into a separate partial of `GameController`. Here I only add one-line calls: `CountScoredMove` after a scored play, `CountPowerupUse` with the power-up type in SuperSwap, WordRadar and Alliance, and `CountOwlCatch` in `AfterTurnPlayed` for the player and after the bot's turn for the bot. `PowerupPromptsManager.PostTurnPlayedByPlayer()` goes just before `PlayTurn` in the play, pass and swap paths. That is probably so the prompts see the turn before the game state moves on. Resign adds `ClassifierDataTracking.UpdateResigns(1)`. Both places that begin a self turn now go through `StartPlayerTurn(game)`, which still needs to compute possible moves as before.

On edge cases: pass and swap are not scored moves, so they must not touch quests or the leaderboard. The scored-move counting takes the longest word via `words.Keys.Max`, so it must only run on a real word play with at least one word. Alliance decrements stock only when not free, but its use still counts. Only the player's power-up uses go through this path. A solo win is reported through `SoloPlayManager.WonGame()` in the finish path, guarded by `isSoloPlayGame()` and `CheckIfGameWon()`. A resign or a loss does not advance the series.

Other parts need to change with this. `MultiPlayerGame`'s game-over check has to end a five-round solo game once both sides have played the last round. Otherwise the finish path, and with it the solo win, is not reached when the last round ends in that mode. Board setup grants starter power-ups. Recall and shuffle count toward their own tracking.

Tests should drive the real board instead of calling `WonGame` directly. They should set up the last move of a solo game, apply the turn, and check that the game is over. They should check that the level advances and that the coins arrive only after the celebration delay. They should also check that series completion follows the saved experiment, and that the series data survives a save and load of game data.